The Excel data provider repeats much of the standard ADO.NET API with its own typed members: extra constructors, shadowing indexers, and typed Connection, Transaction and CreateParameter on the command. I want its public surface cut back to the base DbCommand/DbParameter/DbParameterCollection contract, so each thing has one way to do it and there is less to maintain.

Right now AddWithValue builds its parameter with the two-argument ExcelParameter constructor and hands it to a public Add(ExcelParameter). The collection hides the base indexers with typed `new` indexers, and GetParameter(string) goes through that string indexer. ExcelCommand does the same kind of thing: it shadows Connection, Transaction and CreateParameter, and it has a one-argument constructor. Without these members, callers fall back to the base members, which route through the protected overrides. DbConnection already casts to ExcelConnection and DbTransaction to ExcelTransaction, so setting command.Connection still works. So AddWithValue only needs an object initializer, GetParameter(string) indexes items via Find directly, and CreateDbParameter constructs ExcelParameter itself.

Any caller that used the typed members breaks and needs a look. Indexer reads now return DbParameter and need a cast. Uses of Add(ExcelParameter) must switch to the base Add(object), which is probably still overridden but should be checked. The test that builds a command from text alone has to pass null as the connection. Tests should confirm that a command with no connection, and one on a closed connection, still fail with the same messages, and that parameterized selects through AddWithValue still return the same rows.